Some local variables in the player lean animation are named like private fields. In the two coroutines that tilt the player left and right, the angle is held in a local called _zAngle. Elsewhere in the project the leading underscore marks class fields, such as _carZangle or the pool fields, so this name suggests state that outlives the coroutine when it does not. I want these names to follow the project's convention so the code reads honestly. The lean behaviour must stay exactly as it is now.

Right now MoveRightEnumerator and MoveLeftEnumerator each declare a float _zAngle. Each coroutine advances time by Time.deltaTime * 5f until it reaches 1, then brings it back down to 0. On every step it evaluates animationCurve, negated for the left lean, and sets the z Euler angle to five times that value. The variable is purely local to each coroutine. The underscore prefix is the only thing wrong with it. It matches how fields like _carZangle are written in other classes, so a reader could think the angle is shared state. This is part of a wider naming pass. Other classes are losing misleading names in the same way: zombie parameters on prop and power-up disposal, a temp that is really a kill point, and _anglefactor.

I'll rename _zAngle to zAngle in both coroutines and change nothing else. The curve evaluation, the 5f multipliers and the loop conditions stay as they are. So does the choice of transform property. MoveLeftEnumerator's rising loop writes localEulerAngles and its falling loop writes eulerAngles, and I'm keeping that exactly as written. Whether that difference is intended probably deserves its own look, but folding it into a rename would hide a behaviour change inside a cleanup.

The name can't clash with anything because it is scoped to each method. The compiler will catch any use I miss. A test would pin down that the sequence of z angles across both phases of each coroutine is identical before and after the rename.